Image category full paths come out wrong in two cases. When categories are loaded, a child whose parent appears later in the query results cannot find its parent, so the hierarchy and paths are incomplete. When a new category is added, its full path is computed before the database assigns its ID, so the stored path is wrong. Both should give correct parent links and a correct, persisted full path.

The loader walks clsEQ.EntityList once. For each WX_ImageCategory it creates a WX_ImageCategoryEx and looks up the parent. Any parent not yet built, because it comes later in the list, is missed, so order-dependent results decide whether the tree is complete. I will split this into two passes. The first builds every wrapper and puts it into m_ImageCategoryExes by WeiXinImageCategoryID. The second fetches each wrapper through GetImageCategoryEx and links it to its parent. This avoids depending on query sort order, which would be fragile, and it does not depend on depth. I still need to check what the parent lookup does when the parent ID does not exist at all.

In the add path, the new entity's WeiXinImageCategoryID is only known after the first save. After it is added to m_ImageCategoryExes, I will recompute FullPath with GetImageCategoryFullPath, which probably includes the node's own ID, and save again through SaveImageCategory. If that second save fails, I return an error. The cost is a second write per insert. Tests should cover children that come before their parents in the load, and a new category whose stored FullPath ends with its real ID.